The Product_Recipe InsertUpdateProductRecipeChild operation needs test coverage for the case where an existing building block is edited. An incoming child record names a known UBB_ID, a new UBB_Mode and a parent template id. The call should report success and issue an update that targets that block by its id and writes the new mode. That guards against regressions in recipe editing.

The test class already drives service operations through Call with a Struct_Mapping payload. It seeds tables through _b.Rows and checks the generated SQL through _b.SqlOutput, as the nearby Scheme_Codes assertion does. The path where InsertUpdateProductRecipeChild gets a block whose UBB_ID already exists in UCP_Building_Blocks probably has no coverage. That is the update-rather-than-insert branch, and the one that also carries UBB_Parent_Template_Id. I seed one row, UBB_ID 5 with mode M. I then send a child element with UBB_ID 5, UBB_Misc1 3, UBB_Mode C and parent template 7.

The test should pin four things. The response contains "Result>true<". The SQL references "@Id=5", so the block is addressed by its own id and not by the parent template id. It contains "UBB_Mode='C'," with the trailing comma, so the mode is one assignment within the SET list. It contains "Where UBB_ID='5'", so only that row is updated. I assert on substrings rather than the whole statement, so column order and the handling of UBB_Misc1 can change without breaking the test. Whether the parent template id also shows up in the update still needs a look before I assert anything about it. No production code changes are needed.